The managed wrapper classes (group, location, network device, mobile device) expose their identity, XML persistence and field-map lookups through two separate contracts. Code that works with "any managed object" has to know about both and cast between them, which is clumsy and makes it easy to handle one half and forget the other. I want each of these classes to satisfy the single shared contract for managed objects, so they can be passed around and queried through one type. Existing behaviour (id and name mapping, field-map results) must stay exactly as it is.

Today ManagedGroup ties MspObjectId, MspObjectName, RetrieveFromXml and StoreInXml to IMspObject, and GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation to IFieldMap. The bodies are simple: the id reads and writes GroupId, the name maps to FullName rather than Name, the XML methods are empty, and the field-map functions forward to the ...ForType helpers with FieldMapBase and, for the information call, Me. None of that logic is the problem; it is the contract the members are bound to.

I am rebinding every one of these members to IManagedObject.X instead. VB requires each Implements clause to name a member reachable through an interface the class declares, so the class header probably also has to list IManagedObject, and I need to check how IManagedObject relates to the old two. If it inherits IMspObject and IFieldMap, qualifying through it is valid and existing callers that cast to the old interfaces keep working; if it redeclares the members on its own, those callers break and need a look. Keeping the old clauses and adding a second set would duplicate bindings for no gain, so one consistent qualifier is cleaner.

The same rebinding has to happen in ManagedLocation, ManagedNetworkDevice and ManagedMobileDevice so the family stays uniform. In the mobile device class the return type of GetFieldMapInformation is written as Interfaces.IFieldMapInformation; I will drop the qualifier to match the others, which should resolve to the same type but is worth confirming at compile time. The XML doc comments still describe things in terms of IMspObject; they remain roughly accurate if IManagedObject extends it, but I may want to reword them later.

Tests should pin down that each class is usable through IManagedObject: through that type, MspObjectId reflects GroupId (and the other classes' id properties), setting MspObjectName on a group changes FullName and leaves Name alone, and GetValueFromFieldMap called without optional arguments passes Nothing and False through, giving the same results as before. If inheritance is the design, a check that the objects still cast to IMspObject and IFieldMap guards existing callers.